Several local variables across the codebase have cryptic names, such as `tma` for the TMP font asset built for a writer role in the font config. That makes the code harder to read and review. Give them descriptive names without changing any behaviour.

In the font config method that builds a writer-role font, the result of TMP_FontAsset.CreateFontAsset(db) goes into a local named `tma`. The method then null-checks it and, if it is null, logs a warning and returns GetSecondaryTMPFontAsset(). Otherwise it sets the name to `Writer_{role}`, attaches the CJK companion as the only fallback when GetCjkCompanion returns non-null, and returns it. The abbreviation tells a reader nothing, so I'm renaming it `fontAsset`. That matches the type, and the nearby `cjk` local is still easy to tell apart from it.

This is a purely local rename. Every use sits inside this method, so nothing outside it has to change, and the warning text and the asset name stay exactly as they are. The same cleanup covers other files: `orph`/`rootq`, `sliceIsh`, `canon1`, `re`/`re0`, `px32`, and the `R` alias for WriterArt. No new test is needed. It is enough that the code compiles and existing behaviour stays the same.